The char-by-decimal modulo operation gives wrong results when the decimal divisor has a fractional part, because the divisor is truncated before the remainder is taken. For example, 'A' % 2.5 is wrong. The result should be the true decimal remainder, so that computed columns match what users expect from decimal arithmetic.

The `Op(char[], decimal[], decimal[], int)` overload currently computes `col1[i] % (char)col2[i]`. That casts the decimal divisor down to char, does an integer remainder, and only then converts the result back to decimal. Any fraction in `col2[i]` is thrown away. A divisor such as 2.5 becomes 2, and a divisor between 0 and 1 becomes 0, which throws a divide-by-zero even though the real divisor is nonzero. The summary comment ("the int remainder converts to decimal exactly") explains why the final cast is harmless, but it misses that the divisor cast is lossy.

The fix is to take the remainder in decimal: `col1[i] % col2[i]`. The char widens implicitly to decimal, and the result is already decimal, so no cast is needed. I apply this in both the null-aware branch and the plain loop, and update the comment. A true zero divisor still throws. Tests should check a fractional divisor (e.g. 'A' % 2.5m gives 0m, since 65 is 26 × 2.5), a divisor below 1, and that null handling still gives `resultNullvalue`.